The maps page keeps its "first position fix has been handled" state in a field just called `b`. Nothing in the name says what it tracks, so the position-changed handler is hard to follow. I want the field to say what it means, with the page behaving exactly as it does now.

In the maps page, the position-changed handler moves the `m_PushPin` pushpin and recentres `m_MapControl` on every fix. On the first fix only, it also calls AddItemsToListBox, enables the items and turns on the application bar menu. A bool field `b` guards this: it starts false and is set true after that first pass. The doc comment above the field already explains this, but the name itself says nothing, and `if (b == false)` reads as noise. Renaming it to `coordinatesListed` makes the check state its purpose. The same kind of cleanup is being applied elsewhere, to other opaque names such as `eh`, `seperateDebugList`, another `b` and `modelMood`.

This is a pure rename, so the logic, initial value and ordering all stay as they are. I considered rewriting the check as `!coordinatesListed` but am keeping the existing form so the change stays a rename and nothing else. The field is private to the page, so its uses in the handler are probably the only ones, though I'll check the rest of the class before finishing. A test would pin down that the list is filled and the menu enabled on the first fix only, while later fixes still move the pushpin.